Several helpers in this class misbehave on ordinary edge inputs. The cached "currentMonth" value can get an expiry before the first of next month near month-end. A permission lookup for a function ID that a role lacks returns a bogus non-empty value. Logging a region lookup throws for short numbers. An enterprise whose local area code has no entry in tbl_phonesource makes outcall fail. A failed chat query moves the message cursor forward and loses messages. Each case should behave predictably: correct expiry, empty permission, a logged lookup, "未知区域", and no lost messages.

Start with the month cache. The expiry is computed as today.AddMonths(1).AddDays(-today.Day + 1). That works on the 20th, as the comment says. But AddMonths clamps to the end of a shorter month. On the 31st of a month followed by a 30-day month, it lands on the 30th, and stepping back 30 days gives the 31st of the current month, not the 1st of the next. Swapping the order fixes this: first go back to the 1st of this month, which always exists, then add one month. That is correct for every day. I will reword the comment so it no longer describes the old order.

The permission lookup uses IndexOf("," + functionID) and then Substring(deIndex + 1, 3). When the ID is absent, IndexOf returns -1, so Substring(0, 3) returns the leading comma plus two characters. That looks like a granted value to any caller that only checks for non-empty. I will guard with deIndex >= 0, so rolePermision keeps its prior value, which the comment states is "". I considered letting the exception path handle it, but nothing throws here, so an explicit check is needed. The same pattern exists in the other class's isright lookup and needs the same guard. The existing role test should gain a case for a missing function ID that expects "".

The region log calls phone.Substring(1, 7) even on the branch where the number was judged unknown. That is exactly when the number may be too short, so the log line throws after the region was already decided. Clamping the length to Math.Min(7, phone.Length - 1) keeps the log for normal numbers. It still needs phone to have at least one character; I should check that the surrounding condition probably ensures this. The parallel log on temp in the other class gets the same clamp.

The local-number branch in outcall currently checks only that ExecuteScalar on local_ldc is non-null. A NULL column probably comes back as DBNull, which passes that check. An area code with no matching tbl_phonesource row also passes, and then the follow-up ExecuteQuery(...).Tables[0].Rows[0] fails. I will make the guard ask the real question: is there a Cityname in tbl_phonesource for the enterprise's local_ldc? I will use a subquery with a parameter for enterid. A NULL or unknown code then yields no row, ExecuteScalar returns null, and control falls to the else path. I will leave the heavy nested queries inside the branch alone for now; they are redundant, but once the guard holds they are correct. The other class gets the identical guard. A test should create one enterprise whose code is present (591, expecting "福建省福州市") and one whose code is absent (5999, expecting "未知区域"). It should call outcall with a local number under a session holding each enterid.

For chat polling, a query error leaves chatDataSet null, and the else branch still sets times to now. The next poll then skips anything sent in between. Only an empty but successful result should advance to now. I will make that else conditional on chatDataSet != null, so a failure keeps times unchanged and the next call asks for the same range. The equivalent comment and logic in the other class's chat code need the same adjustment.

Tests should pin down four things. The cache expiry near month-end should be checked if the date can be controlled. The role rights test expects the extra "" entry. The two-enterprise outcall test covers the region branch. Ideally, there should also be a check that a failed chat query leaves times untouched.